The UI test helpers can only press real buttons. Tests cannot click a label that acts as a control, cannot click a hidden button, and cannot fire a form's private event handler. That leaves paths such as server settings and new-database creation untested. Tests need a way to drive them.

The test module already gives tests a way to run UI code and answer dialogs through Run, and a way to check shown messages through Said. The gap is in how tests raise clicks. PerformClick is not available on a Label, and it does nothing when the button is not visible. The server flow behind LoginForm1's Buttoserver, the ServerForm label Label4 that starts table creation, and handlers bound only by name are all out of reach. So I'm adding two small reflection helpers. Click calls Control's non-public OnClick on any control, which raises Click whatever the control's type or visibility. Handler looks up a non-public instance method on the form by name and invokes it with the form as sender and EventArgs.Empty.

I'm using reflection rather than making the form members public. That keeps the product forms unchanged just for testing.

There are limits:
- A wrong handler name makes GetMethod return Nothing, so the call fails with a null reference. That is a clear enough failure for a test.
- Handler assumes a (sender, EventArgs) signature.

The new connection tests should pin down three things: opening ServerForm via the hidden button, the new-database path ending in the code's own messages, and clicking Label4 leaving an integrated-security connection string.